When the persistent scene is built and a second AppMusic object appears, the main music can start on that duplicate before it goes away, so music can overlap or restart. Only one copy of each persistent object should remain, with one music track playing.

Right now Persistent() adds the two AudioSources to the AppMusic object first and the AppMusic component last. The music source gets the looping clip at volume 0.8. The sound source is left with Unity's default, playOnAwake on. AppMusic probably removes a duplicate of itself when it wakes. Because it wakes last here, the duplicate's music source has probably already been told to play before the duplicate is removed. The extra sound source also plays on awake, which it should not.

I'll add AppMusic first and keep a reference to it. Then I create each source and assign it straight into that reference: musicSouce, mainMusic and soundSource. A duplicate is then gone before any of its sources would start. I'll turn off playOnAwake on the sound source. Reordering is cleaner than stopping sources afterwards.

One thing to check is whether AppMusic reads its fields during Awake, since they are now set after it wakes. The start-up test should find exactly one AppMusic root. Ideally the dump, which now includes volume, shows only the main music playing.